Several easing curves are unusable. The exponential, circle, undershoot, overshoot, bounce and flip-board eases return 0 for every input, so anything animated with them never leaves its start value. The sine ease-in overshoots and ends at 2 instead of 1. Separately, a finite-loop executor that finishes partway through a frame drops the unused time, so a parent chain cannot pass that time on to its next child and sequences drift. Each ease should run from 0 to 1 with the expected shape, and a finished executor should hand back its leftover time.

Start with the executor. When `Loop` is non-negative and incrementing `_curLoop` reaches it, the code clears `IsExecuting` and returns 0. Every other path returns `remain`, the time left over after the step. Returning 0 on completion tells the caller the whole delta was used, even when the run ended early in the frame. A parent chain that sums or forwards leftovers probably starts its next child late by that amount. Returning `remain` instead lets the parent hand the time to the next child. This only affects the stop branch. The restart path still resets `_time` as before, and a negative `Loop` never enters the branch.

The sine class has a wrong argument. EaseIn computes sin(sπ − π/2) + 1, which is 0 at s = 0 but 2 at s = 1, and its comment admits it. The fix is to halve the angular range, giving sin(sπ/2 − π/2) + 1, which is 1 − cos(sπ/2) and runs from 0 to 1. EaseInOut uses the full-range expression divided by 2, which is (1 − cos sπ)/2. That is already correct, so only its comment changes. It does not describe EaseInOut as half of EaseIn, because after the fix that is no longer true.

Most of the work is in the stub classes. For each one I want EaseIn to be the defining curve running from 0 to 1. EaseOut is then always 1 − EaseIn(1 − s). EaseInOut uses the first half of EaseIn on s < 0.5 and the mirrored half above it: EaseIn(2s)/2 below the midpoint, (1 + EaseOut(2s − 1))/2 above. Both halves give 0.5 at the midpoint whenever EaseIn(1) = 1, so the curve is continuous. I prefer this uniform folding to hand-writing three formulas per class because there is less to get wrong. A short comment above the classes states the convention.

The individual curves:
- Exponential: 2^(10(s − 1)). This gives about 0.001 at s = 0, not exactly 0, so s ≤ 0 is clamped to 0.
- Circle: 1 − √(1 − s²).
- Undershoot: the usual back curve s²(2.70158s − 1.70158), which dips below 0 before rising to 1.
- Overshoot: the mirror of undershoot, rising past 1 and settling back.
- Bounce: the standard four-segment parabola that drops onto 1 and rebounds with shrinking height. Its last segment lands exactly on 1 at s = 1.
- FlipBoard: a decaying sine around 1, like a diving board. Endpoints are clamped explicitly to exactly 0 and 1, because the formula alone is not exact at 1.

For Overshoot, Bounce and FlipBoard, the "In" curve is shaped like what other libraries call ease-out. That is intended here, since the curve is named by its visual behaviour.

There are edge cases to keep in mind. Circle returns NaN for |s| > 1, so callers must keep s in range, as they probably already do. Undershoot and Overshoot leave [0, 1] in their interior by design. Bounce's EaseIn is not clamped, but at the ends it evaluates to 0 and 1.

Tests should pin down several things for every class:
- EaseIn, EaseOut and EaseInOut return 0 at s = 0 and 1 at s = 1.
- EaseInOut(0.5) is 0.5.
- The sine EaseIn never exceeds 1.
- Undershoot goes negative somewhere early.
- Overshoot exceeds 1 somewhere late.

For the executor, a test should run a finite-loop executor with a delta larger than its remaining duration. It should check that the returned value equals the excess, not 0, and that a parent chain passes that excess to the following child.